When a caller picks KeepExistingCurveOptions.TryKeepExistingCurveAlways, the options object's two "should the existing curve be kept" checks do not treat it as a keep option. Keep-on-equality and keep-on-partial-overlap both come back false. They should honour that option, so it matches how the surface code itself now decides to keep the existing curve.

Right now the equality check returns true only for KeepOriginalCurvesInOverlap or KeepExistingCurveWhenEqualToOrCoveringNewCurve. The partial-overlap check needs KeepOriginalCurvesInOverlap together with AllowSplittingOfNewCurve. The surface-splitting code keeps overlapping curves when the option is TryKeepExistingCurveAlways or the covering option, so these two predicates are checking a different value than the one that code uses. Callers who choose TryKeepExistingCurveAlways therefore get "don't keep" from the options object. I will switch both predicates to TryKeepExistingCurveAlways so there is one name for "always try to keep", not two. Whether KeepOriginalCurvesInOverlap is still referenced anywhere else needs a look. The comment above the equality check still mentions the old name and should probably be updated too.

The rest of the behaviour stays as it is. The covering option still counts for equality. Partial overlap still needs AllowSplittingOfNewCurve, so the compartments defaults keep returning false. Tests should pin three cases. With TryKeepExistingCurveAlways, the equality check is true. The partial-overlap check is true only when splitting is allowed. The covering option gives true for equality and false for partial overlap.